Classes exported from the interpreter cannot call back into it yet. Their methods, overrides, fields and events have no way to reach the running interpreter session or its thunk table. A class saved to a file and used from .NET needs that session, so calls from the class run in the interpreter and come back typed.

Right now the ToTelsalinDelegates constructor stores sdyalog in _sdyalog and allocates the thunk table through sdyalog->memory->Alloc. It fills in the delegate slots and keeps the table pointer in this.thunks. All of that stays on the instance. Module1 is getting the export path: GetAttribute, and SyncCall, which calls sdyalog->sync->Call. That code runs in static context on behalf of emitted types, and it has no instance of this class to read from. Module1 now declares the static fields Session and SessionThunks for exactly this. So the constructor should set Module1.Session as soon as it has sdyalog, and set Module1.SessionThunks once thunks is assigned. I could thread the instance through every emitted call instead, but one session per domain makes a static fine. Its comment says it holds what SetThunks last saw, so I still need to check whether SetThunks should refresh the static as well.

Tests should pin down that an exported method's call reaches the interpreter and comes back as Int32. They should also cover an override routed to the interpreter and field reads and writes going through it, including from a separate program that loads the saved file.